The data-access wrappers in Z.Data, such as the Deduction class and its siblings for Department, Setting, DepositswithdrawalsOwner and others, all follow one pattern. Each method calls a stored-procedure wrapper, stores the result in a throwaway local named result or data, and then returns that local on the next line. It adds noise to hundreds of near-identical methods and makes them longer to read and review. I'd like these methods to return the procedure result directly. Behaviour, signatures and return types must not change at all. This is purely a readability cleanup.

Right now every method in the Deduction data class has the same two-step body. GetAll, Search, FirstOrDefault, Count and GetById each come in two forms, one plain and one taking a SqlConnection and SqlTransaction. Insert follows the same pattern. Each method calls the matching Procedures.SP_Deduction_* method, in some cases chains FirstOrDefault() or SingleOrDefault(), assigns the value to var result, and returns result. The local is never read again, never logged and never checked. It exists only so there is something to return.

There is no bug here. The need is readability and consistency. These classes are clearly templated per entity. The same shape appears in Department and Setting with result, and in DepositswithdrawalsOwner with data. Across many entities the extra line doubles the body of every method for no gain. Returning the expression directly makes each method one line that plainly states which procedure it delegates to and with which arguments.

I'm folding the local into the return statement rather than trying something bigger. The alternative would be to turn these into expression-bodied members or to refactor toward a generic repository. That would change the style far more than asked and could alter how the files line up with whatever produces the Procedures layer. Keeping the block bodies, the indentation and the #region layout means reviewers see only the removal of the temporary. The argument lists stay exactly as they are. For Deduction that is Id, Name, Number, CycleId, CycleDuration, Amount, Description and IsActive, with con and transaction first in the overloads. Insert takes the same fields without Id.

I need to check a few edge cases, and none of them change behaviour. FirstOrDefault still returns null when the procedure yields nothing. GetById still uses SingleOrDefault, so it still throws if the procedure ever returns more than one row for an id. I must not swap it to FirstOrDefault while editing. Count returns int directly. Insert returns whatever SP_Deduction_Insert returns, typed as Deduction. Since var inferred exactly the declared return type in each case, removing the local adds no implicit conversion. The order of evaluation is also the same, so exceptions from the procedure calls surface identically.

The same edit applies to every other entity data class with this pattern: Department, Setting, DepositswithdrawalsOwner and the rest. I'll keep whichever local name each one used out of the picture entirely. Any methods further down this file, such as Update or Delete, probably need the same treatment. I'll look at them rather than assume. If these classes come from a shared template, that template probably deserves the same change so the pattern doesn't come back. That still needs checking.

Testing is about pinning down unchanged behaviour. I want a test that calls GetAll, Search, FirstOrDefault, Count, GetById and Insert for Deduction against a known dataset. It should cover both the standalone and the connection/transaction overloads, and assert the same results as before. It should also cover FirstOrDefault returning null for a filter that matches nothing, GetById returning null for a missing id, and Count matching the size of Search for the same filter. Compiling the whole solution also confirms no signature drifted.